GenericTypeHelper still refers to its collaborators through opaque type names: the variable/parameter descriptor, the bracket-matching helpers, the string-splitting helpers, the data-type parser and the declaration registry. Those types now carry meaningful names elsewhere in the project. This file should follow suit so that it compiles against them and a reader can tell which helper each call goes to. The converter's output must not change. Type-argument inference, type-argument substitution, counting and removal of type arguments, and parsing of "<...>" and "(Of ...)" lists should all behave exactly as they do now.

Today GenericTypeHelper does its work through several static helpers whose type names say nothing. InferTypeArguments takes an IReadOnlyList of Copyright_LorriVik_g2326. Argument text is extracted with _g107._g109, split on commas with _g1523._g1559, and checked as a type with _g1808._g1630. Type parameters are resolved through Copyright_LorriVik_g2361._g2332, and the "(Of " prefix is detected with Copyright_LorriVik_g1491._g1498. From the call sites alone it is unclear which class does what. The other files moving with this one already use the descriptive names, such as VariableInfo, PatternMatchingHelperMethods, StringHelper and StringExtensions. That means this file must switch too, or it will reference types that no longer exist under the old names.

The change is purely a renaming of type references. I keep every member name exactly as it is: _g109, _g113, _g118, _g130, Copyright_LorriVik_g131, _g1559, _g1562, _g1580, _g1539, _g1498, Copyright_LorriVik_g1566, _g1630, _g1665 and Copyright_LorriVik_g1666. Renaming members is a separate, larger job that touches every caller, so I don't fold it into this pass. The fields read off the parameter descriptor also stay as they are, including _g2249._g635, _g630 and Copyright_LorriVik_g631. Because only the qualifying type changes, the logic is untouched. That covers the ')' check on the end index, the maxIndex loop, the bracket handling for array element types, the AppCore._g28 & useAlternate branch and the AppCore._g43 early return.

Two references need more than a bare class name. The data-type parser becomes JavaToCSharpLogic.DataTypeHelperClass, and the registry becomes Source.Convert.DeclarationRegistry._g2332. I use the namespace-qualified form there on purpose. DeclarationRegistry is an instance class in another file, and _g2332 is probably a static instance on it. Qualifying the name probably avoids an ambiguity with a similarly named namespace or type reachable from this file's usings. Still, I should check whether the usings would resolve the short form cleanly before choosing it over the qualified one. The simpler helpers like StringHelper resolve without qualification, judging by the sibling files.

Several places are easy to miss. InferTypeArguments has two overloads, the string-line one and the arguments-only one, and both take the parameter list, so both signatures change. The foreach inside the second overload declares its loop variable with the old type name and needs the new one too. Further down, the partial class keeps a short-named wrapper, Copyright_LorriVik_g906, that forwards to InferTypeArguments. Its signature also carries the parameter-list type and must change, or it will no longer match the overload it calls. The bracket helper appears in several forms. There is the three-argument _g109 and the two-argument _g109(text, 0) in the type-argument list parser, along with _g113, _g118, _g130 and Copyright_LorriVik_g131. Every one of them has to move over.

Outside this file, any caller that builds the parameter list for InferTypeArguments or Copyright_LorriVik_g906 must already hold VariableInfo values. Callers like MemberReferenceMatcher already declare IReadOnlyList<VariableInfo>, which is consistent. I still need to sweep the rest of the project for leftover uses of the old names, because a partial class could hide a stray reference in another part.

For verification, the first bar is a clean build, since any missed reference fails to compile. Beyond that, tests should confirm the behaviour is unchanged. Inferring type arguments from a call like Foo(x, y) against generic parameters should give the same string as before. TryApplyTypeArgument should return the same result on both the matching-index and differing-index paths, including an element type ending in ']'. RemoveAllTypeArguments should strip nested angle brackets. The list parser should split both "<A, B>" and "(Of A, B)" into the same parts as before.